Script function lookup depends on the machine's current culture. Under some cultures, notably Turkish with its dotted and dotless i, names such as "filter" or "decide" upper-case to letters that do not match the stored upper-case labels. Valid functions then go unrecognised or fail to dispatch. Lookup should behave the same under every culture.

The class upper-cases the names in `functions` once, in the static initializer, to build `uppercaseFunctions`. `HasFunction` and the later dispatch method also upper-case their input before comparing, the one with `Contains` against that array and the other in a switch on literal labels like "UPPER". Every one of these calls is a plain `ToUpper()`, which uses the current culture, and the existing comment even admits that a name may then fail to match. Under tr-TR, a lowercase 'i' becomes 'İ', so "filter" never equals "FILTER". The mismatch with the hard-coded switch labels cannot be fixed by culture-aware casing on both sides, because those labels are ASCII literals. So I switch all three sites to `ToUpperInvariant()`, the table build included, so both sides of each comparison agree, and I reword the comment to match.

A test should set the current culture to tr-TR. It should then check that `HasFunction` accepts lowercase names containing 'i' and that dispatch reaches the right case. The null or empty argument checks are unaffected.